When a document is renamed in the running document table, the code that tracks open compare units updates every subscribed unit whose stored item id equals the old item id. Item ids are only unique within one project hierarchy, so a rename in one project can wrongly retarget compare units whose files belong to a different project that happens to share the same item id. Renames should only affect units whose document actually lives in the hierarchy being renamed. Otherwise later tracking and unsubscription act on the wrong item.

Right now the subscription map, _subscribedDocuments, keys each FileCompareUnit to a single uint item id. In the rename handler I collect every unit whose stored value equals itemidOld, then remove and re-add each one with itemidNew, as long as the new id names a real item. The pHierOld and pHierNew arguments are never consulted. Since an item id only means something together with its IVsHierarchy, two projects can easily both have an item with the same id. A rename in one project then silently rewrites the id stored for a unit in another project.

The subscribe path already has the hierarchy in hand (hier) when it looks up the document and returns itemId, so I can record it. The least invasive route is a parallel dictionary, _subscribedHierarchies, keyed by the same unit. Changing _subscribedDocuments to hold a pair or struct would mean touching every reader of it, and some of them may sit outside this file and still need a look. The parallel map keeps the existing uint contract unchanged. The cost is that the two maps must be kept in step: subscribe stores the hierarchy, unsubscribe removes it, Dispose clears it, and rename updates it.

In the rename handler, a unit now matches only if its id equals itemidOld and its recorded hierarchy is the same object as pHierOld. A unit with no recorded hierarchy will no longer match, which I accept as the cautious choice. When an item moves between hierarchies, I store pHierNew, but only when it is not null. A null new hierarchy probably means the hierarchy itself did not change, so I keep the old one rather than losing the association. I compare by reference equality on the interface. That is probably sufficient because the running document table hands back the same hierarchy object for a given project, though COM identity could in principle differ.

A test should subscribe two units in different hierarchies that share an item id, fire a rename for one hierarchy, and check that only that unit's id changes. It should also check that a cross-hierarchy rename updates the stored hierarchy, and that unsubscribe and Dispose leave no stale hierarchy entries behind.